The in-battle tutorials (journey J57) have no end-to-end test. Two of them matter here. The first battle of stage 2 should play guide 211, which holds the battle and walks the player through targeting. Its two steps strike the stage's building 2 and record guide 13. In stage 3, the fall of building 3 should start the advance tutorial: guide 215, whose tap opens two steps that cast the advance and record guide 36. Neither tutorial should play again, and both records must reach the server. A regression in either one would leave new players stuck in a paused battle.

The test class already has helpers for driving the PVE map and recording server traffic: Record, EnsureTroops, PushStageScores, StageBall, DismissMessages, SentLine and InState. No test yet enters a battle and follows a tutorial from the start of the fight to its end. J57 describes two tutorials, targeting and advance, and each needs the same preamble: click a stage ball, confirm the box, then wait for FightState with the combat data at ENUM_CombatState_BattleConfirm. I will factor that preamble into a small static helper that returns the CombatManager. The test does it twice, and other battle tests can probably reuse it.

For stage index 1 (stage 2), I first seed the scores with PushStageScores(1, 0, 1) so the stage is open, and I make PVE the last-opened mode so the HUD attack button leads to GUIPVE. The tutorial shows itself by freezing the battle, so I wait for Time.timeScale to reach 0 and do not try to peek at guide internals. Then I click GUIHUDFight's targeting step 1 and step 2 buttons. After that the time scale must be back to 1 and tactical casting must be running, since that is the strike on building 2. Guide 13 must be both locally played (UserGuidePlayedCheckByGUID) and flagged on the role. The flag has to reach the server too, so I wait for a sent line containing "iFlagID":13,"iValue":1, and for the cast to finish before I end the battle through the end button and the OK box.

For stage index 2 (stage 3), the first thing to pin down is that the targeting tutorial does not return: the time scale must stay above 0 for a few seconds. The advance tutorial waits on building 3's fall. Destroying it through real combat would be slow and flaky, so I kill it directly through mapManager.FindBuilding(3). The guide should then become 215 with time frozen. Guide 215 is a GUIUserGuide overlay, not a HUD button, so I find its "ClickHere" tk2dUIItem under m_UserGuideContent and click it. That should bring up the two advance steps, and clicking them should resume time and record guide 36 locally, on the role, and in the sent flag line.

Edge cases: a failing assertion in the middle of either battle would leave Time.timeScale at 0, and every later test in the fixture would hang. So the battle part goes in a try/finally that restores the time scale to 1. After that I close the PVE window, wait for MainState, and reset the stage scores with PushStageScores(-1, 0, 1) so other tests start clean. Returning to the map after the second battle may take longer, which is why that wait gets a longer timeout.

Some neighbouring tests are also being revised to follow guides and dialogues as they really run. The name dialog now opens from the welcome dialogue's end, the Ronin's first tap shows its introduction, and the ad box covers the ad table's two entries. This test follows the same approach: it drives the real flow and does not preset the flags.

The test should pin down the pause and its release, the exact guide IDs 211→13 and 215→36, and both the local and the server-side recording of each flag. Guide 211 itself is only seen through the pause, and the targeting tutorial must not replay in the next battle.